The ICommand classes in ATEM_presentation.ViewModel keep their SwitchingViewModel in a field named `obj`, with a constructor parameter `_obj`. Those names say nothing about what is held. They should say it is the view model, so the commands read clearly and consistently.

Each command, RemoveCommand included, takes a SwitchingViewModel in its constructor and stores it in `obj`. CanExecute returns `obj.ButtonsEnabled`, or TitleButtonsEnabled or IsPlayingVideoTitle in some other commands. Execute calls into it: it replaces VideoTitles with the unselected items, clears the list, or awaits Switch or Change. Nothing is wrong with the behaviour. The names are vague, and the `_obj` parameter form is unclear. I rename the field and the parameter both to `viewModel` and assign with `this.viewModel = viewModel`. I prefer that over an underscore-prefixed field, because the constructors already use `this.` and it fits that style.

This is a pure rename. It has to be applied the same way across every command class (RemoveAllCommand, ChangeCommand, AddVideoTitleCommand, PressFS, VideoFS, PressMode, TitleCommand, PlayVideoTitleCommand, StopVideoTitleCommand), so none of them still uses the old name. The field is private, so outside callers are probably unaffected. It is still worth searching for `obj` in case anything else refers to it. No behaviour changes, so existing tests should pass unchanged.